Under Mono, closing the event picker with Add or Cancel leaves the calling screen disabled, so the user is stuck. The picker should end cleanly and hand control back to the caller. The caller must still be able to read bSome and the picked Gold rows of grdEvents.

Right now both cmdAdd and cmdCancel end the event picker with Me.Hide. The picker is probably shown modally. Under Mono, hiding a modal form does not re-enable its owner, which leaves the caller's screen disabled. The header comment chose Hide over Close on purpose, so that grdEvents stays readable afterwards. I need to keep that. Setting Me.DialogResult ends the modal loop and hides the form without disposing it, so the grid and bSome stay readable. Close would end the loop too, and it does not dispose a form shown with ShowDialog, but it makes ShowDialog return Cancel even after Add. For that reason I use OK for Add and Cancel for Cancel, and I rewrite the summary to match.

I keep bSome as it is: Add sets it from the Gold rows in column 1, and Cancel forces it to False. Callers can keep reading bSome, or they could check the returned result instead. I still need to confirm that every caller uses ShowDialog, because setting DialogResult does nothing on a modeless Show. The same change applies to the other dialogs that use Hide: doc select, both popups, add goal and staff search. frmOESeverity returns nothing, so Close probably suits it. A test should check three things: Add returns OK with bSome matching the Gold rows and the grid still readable; Cancel returns Cancel with bSome False; and the caller is enabled again afterwards.